The Catmull-Rom evaluation carries redundant `(float)` casts on expressions that are already float. This adds noise and makes readers wonder whether a double or int path is hiding there. Remove the clutter as part of a wider tidy-up, and keep the numerical results unchanged.

In CatmullRom, the blending weights f1 through f4 are built from t, t2 and t3. Those are all float. Each weight expression is wrapped in a `(float)` cast before being multiplied by 0.5f. The integer literals such as 3, 5 and 2 are promoted to float when combined with float operands, and 2.0f is already float. So each parenthesised expression is float already, and the cast is a no-op. Dropping it does not change the arithmetic, the evaluation order or the result. It only removes a hint that something other than float might be involved.

I am not rewriting the polynomial, for example into Horner form, because that could shift rounding slightly. The aim here is tidiness with identical output. The same cleanup is going into Bez2D, CurveObject, FollowBone and CompoundedCurve, and those need no coordination with this file. A test that evaluates the spline at t = 0, 0.5 and 1 for fixed control points should give exactly the same values before and after the change.